In the 基础资料录入 entry forms, the only way to start a new record is the grid's blank bottom row, which is easy to miss. Users also end up typing over an existing stored row by mistake. There should be a clear, explicit way to add a new record beside the stored ones and to start typing in it right away. Saving should then keep every existing row unchanged and store the new one.

Today EntryGridForm binds Grid to the service's table and offers only SaveButton. The grid keeps the DataGridView default of letting the user add rows through the trailing blank row. That is the only path to a new record, and nothing steers the user to it, so typing into a populated row instead of the blank one silently edits a stored record. I'll turn off AllowUserToAddRows and add a 新增 button docked at the bottom next to 保存. Its click adds table.NewRow() to the bound DataTable and moves CurrentCell to the new last grid row, in the first visible column, then focuses the grid so typing lands in the new row. I want the first visible column rather than column 0 because the key column, TableName + "ID", is probably hidden in some forms. Setting CurrentCell on a hidden cell would throw. The existing Run wrapper should handle such errors the same way SaveButton does. The new row still needs its Guid key, presumably filled in the same way as before.

The test's Fill helper should drive the real path: press the add button, edit the current row's cell through the editing control, then save. A reopened form should then list exactly the earlier names plus the new one, which proves the new name was added next to the stored rows and did not overwrite one.